Costume parts in the dressing system cannot be gated today. Every equipment part can be selected no matter how far the player has progressed. We want each part to be able to require a minimum admin/permission level from the player, with 0 meaning always available. Then parts can be unlocked progressively and the player's level can be stored with their save data.

PlayerData keeps a lot of per-player progression state: popularity, IdolSync, PWR saving, develop level, and lists of unlocked skills, ideas, concepts and jobs. None of it says which costume parts may be equipped. On the equipment side, EquipmentData is getting a CondValue, the admin level a part needs, where 0 means it is always unlocked. For that number to mean anything, the player needs a matching value to compare against. So I'm adding a private int _Admin field and a public Admin property, in the same plain get/set style as DevelopLV and the other neighbouring properties.

I'm storing a single integer level rather than a list of unlocked part IDs. That matches how CondValue is defined, and it keeps the check a simple comparison: a part is allowed when Admin is not less than CondValue. The field defaults to 0, so a new player can only pick parts whose CondValue is 0. That seems right, but whatever loads or saves PlayerData probably needs a look so the value persists. The dressing UI also needs to apply the comparison. A test should check that a part is selectable exactly when Admin equals CondValue and blocked when Admin is one below it.